Two GameManager problems need fixing. When focus is lost twice in a row, the game pauses twice, and resuming leaves Time.timeScale at 0, so the game stays frozen. Also, a second GameManager instance still runs the rest of Awake, so the launch count is probably bumped more than once per launch.

In SetPause(true), when TimeScalePause is set, the code saves Time.timeScale into _time_scale every time. A second pause before a resume saves the 0 that the first pause wrote, so the resume restores 0. I could ask callers to alternate pause and resume, but focus events don't cooperate. So I'll save the scale only when _paused is still false, and set _paused after that check instead of before it. The events still fire on every call, as they do now. I still need to confirm that the resume branch clears _paused, so that a later pause saves the scale again. A test should run pause, pause, resume and expect a time scale of 1.

In Awake, a later instance only logs an error and then goes on to the RunCount step, which reads and stores the launch count. After logging, I'll Destroy(this) and return, so that only the first instance counts the launch. This destroys the component, not its GameObject. The existing check that getAppRunCount is 1 should keep holding.